The player tests in the mobile play scene do not cover the player's light, the hand torch, or consuming items. The camera bob and hit test should also show that a hand torch, once held, lights the terrain's materials with the expected torch intensity and plays its walk swing while the player moves. Eating and drinking should get their own coverage. An apple heals, a health potion raises health regeneration, spoiled food hurts over time, and the Sand Clock slows time and is used up. Regressions in any of these would otherwise go unnoticed.

The existing test TheCameraBobsWhileWalkingAndShakesWithASoundOnAHit calls PlayHittable. It holds W and tracks the eye's local height to prove the camera bobs, then checks the shake and sound on a hit. Nothing in the tests touches the torch or food. The scene setup is gaining a PlayerLight on the player, which writes into a single Diffuse material, and a Hand Torch tool with a TorchAnimation using "Walk", "Idle" and "Flame". It also gains Food entries wired to the equipment and the inventory collector. The tests need to exercise all of this.

I'll extend the bob test rather than write a separate torch test, because walking is exactly what drives the torch's walk animation. I'll collect one Hand Torch into slot 0 and click GUI/quickSlotBar/Slot 0 to equip it. Then I assert that _TorchIntensity on PlayerLight's first material is 2.3 to three places. After the walking loop, while W is still held, I check that GUI/tools/Hand Torch/Hand is playing "Walk". The order matters: the check must come before the key is released, or the idle animation may already have taken over. The test name grows to say the torch lights.

Consumables get their own test. I collect an Apple, a Health Potion, Spoiled Food and a Sand Clock into slots 0 to 3. Then I knock the player down by 50 through PlayerHealth.Attacked, so healing can show and death isn't near. The apple is used with E; after 1.2 seconds health should sit in a narrow band of 51.9 to 52.9, and no apples should remain. The potion should raise HealthRegen's maxValue to 1.2. Spoiled food takes effect over time, so I wait 5.5 seconds and accept a loss between 2 and 10. That range is loose on purpose, because regeneration from the potion runs alongside. The Sand Clock is an offhand item, so it is used with Q, and then Time.timeScale must be below 1 and the clock gone.

Edge cases are the waits and ranges. The timings depend on how the effects tick, so I keep the bounds loose except where the value is fixed. I'll probably need to check that collector.Count, and the regen attribute lookup by InvStat.Identifier, behave as I expect.